When a match ends, whether the player loses or wins, NetworkCharacter resets currentHealth to a hard-coded 100 instead of the character's configured maximum. Any character tuned to a different max health starts the next round with the wrong amount. The reset should always restore the real maximum.

There are three end-of-match paths in NetworkCharacter. One starts MenuHandler's LooseFunction and two start WinFunction. Each sets isDead and then writes currentHealth = 100f. The class already has a maxHealth value. Any character whose maxHealth is not 100 therefore gets reset to the wrong health. It probably also shows a health bar that is not full, or one that overflows, if the UI scales against maxHealth.

I'm replacing the literal with maxHealth in all three places. Fixing only one path would leave wins and losses behaving differently. I'm not adding a shared reset helper. The three paths differ in which coroutine and RPC they fire, and the change is small enough to do inline.

A test should set maxHealth to something other than 100, then trigger both a loss and a win, and check that currentHealth equals maxHealth after each. It's also worth checking whether anywhere else in the project still assumes 100 as full health.